The punch time handling in the Sime reader is confusing. The values read from the three NFC time bytes are hundredths of a second, but the helper, the punch model's property and the formatting parameter all say "seconds". The comment on the repeat-punch filter says punches "within 100 s" are dropped, when the threshold is really one second. That invites someone to "fix" the units and break the results. I want the names and comments to state the real unit everywhere these times flow, from backup records and memory dumps to race results. Behaviour and output should stay exactly as they are.

Today `Common.NfcTimeSec` reads three bytes little-endian, so 0x10, 0x00, 0x01 gives 65552. The reader stores that in `ViiparTime.TimeSecs` after rounding down to a multiple of `simeConf.secround`. `Common.TimeInString` then formats it on the basis of 360000 per hour and 100 per second, so 370050 prints as "01:01:40.50". Its own doc comment already admits the input is hundredths "despite the name". The unit is hundredths throughout, and only the identifiers claim otherwise.

The real damage is in `SimeReader`. The repeat filter keeps a punch only when `Math.Abs(lastTime - vtimes[tp2].TimeSecs) > 100`, and the comment calls that 100 seconds. A reader who believes it might raise the threshold or scale the times, and either would quietly change which course punches survive. The start and finish times in `RaceResult`, and each `PunchTime`, come from the same values. A wrong unit in the name spreads into every comparison, such as `FinishTime <= StartTime`.

I could convert to real seconds at the read point so the names become true. I reject that. It throws away the sub-second part that `TimeInString` prints, it changes the meaning of the 100 threshold, and it changes what `secround` rounds. Downstream consumers of `PunchTime` and the result times probably expect the current scale too. Renaming keeps every number identical. So I rename `NfcTimeSec` to `NfcTime`, `TimeSecs` to `Time`, and the `TimeInString` parameter to `hundredths`. I also drop its redundant local copy and fix the model and helper doc comments.

Every call site has to follow. In `SimeReader` that means the punch list build, the start and finish selection, the last-control finish, the loop that skips repeats, and the fixed `simeConf.controls` mapping. In `Program`, the backup-record, multi-punch and memory-record paths all call the helper and need the new name. I rewrite the filter comment to say one second, or 100 hundredths. Since `secround` now visibly works in hundredths, its rounding example remains arithmetically right. I should still check whether anyone configures it in seconds in seaded.json. `runner.StartTime` is mixed directly with these values, so it is probably in hundredths as well, but that needs a look rather than an assumption.

Some edge cases stay as they are. A `secround` of 0 still throws on the division. A `finishcp` of -1 still takes the finish from the last punch with a control, but only when `lastCpIndex` is above 1. A finish at or before the start still takes the failure branch. The filter is strict, so a punch exactly 100 hundredths after the last one kept is dropped and one at 101 is kept. None of this should change.

Tests should pin the values, not the names. `NfcTime` on 0x10, 0x00, 0x01 should give 65552, and `TimeInString(370050)` should give "01:01:40.50". A record with punches 100 and 101 hundredths apart should show the repeat filter's boundary. Rounding with `secround` 5 should turn 127 into 125. The start and finish selection for `startcp` and `finishcp` of -1 should match what the reader produces now.